Many test classes point the per-user data folder (XDG_DATA_HOME, which Mono uses for %LOCALAPPDATA%) at a temp folder by hand, each slightly differently. Some create the folder and some do not. Redirection and restoring should work the same way everywhere, so no test touches the user's real files.

Today this test class reads the old XDG_DATA_HOME in a field initializer and builds a GUID-named path under the temp folder. The constructor sets the variable to that path, and Dispose puts the old value back. Unlike ImportExportJobTests, it never creates the folder. The same save, set and restore steps also appear in ImportExportJobTests and in several single tests that use try/finally. One of those also deletes the folder afterwards. I am moving this into one small disposable helper nested in TestApp. Its constructor creates the folder and sets the variable, and Dispose restores the old value. Each class or test then just holds one instance or uses a using block.

Here the helper becomes a field initializer, so the variable is set before the constructor runs. I keep the readonly _temp field and assign it from the helper's Path, so the test bodies stay as they are. The folder now exists from the start. I still need to check that no test here relies on it being missing. The helper does not delete the folder, so the test that used to delete its folder will leave it behind. The existing tests should still pass, and XDG_DATA_HOME should read its old value after disposal.